In FrameReassembler.ReadFrame, several local variables have meaningless names like obj, num1 and num2. Because of that, the code that works out how many payload bytes to copy from each frame part is hard to follow. I want those locals renamed to say what they hold, with the behaviour left exactly as it is. The reassembly rules are subtle and should be readable at a glance.

ReadFrame reads the header and checks the part sequence, then copies bytes into Payload. The copy count comes from two opaque locals. num1 is 1 when this is the first part (partIndex == 1) of a multi-part frame (partCount > 1). num2 is then PayloadLength - 3 if num1 is set, or PayloadLength - 2 otherwise. The comment explains why: the first part carries one extra non-payload byte. The names do nothing to tie the code to that comment. The result sits in obj until it is returned. It is set only when the frame completes and the factory builds the message from Payload, and it stays null otherwise or when an exception is caught and logged.

I am renaming num1 to extraByte, num2 to byteCount and obj to message. I am not folding extraByte into a bool or restructuring the conditional. Keeping the shape identical makes the rename easy to check as purely mechanical. Related files are getting the same kind of cleanup, so the style stays consistent. No logic, bounds or return paths change, and the null return on incomplete frames or errors is untouched. Any existing reassembly tests should still pass as they are. If coverage is thin, a useful test would check that the first part of a multi-part frame contributes PayloadLength - 3 bytes and later parts contribute PayloadLength - 2.